Each test class in the test suite defines its own private copy of the same helper. That helper asserts that the engine has logged no errors and prints every logged error when it fails. BaseRaidTests also carries its own small HTTP helpers for posting to and reading from the game server stub. When any of these copies needs a change, every class has to be edited, and the copies can drift apart. The test classes should instead use one shared implementation of these checks and helpers. Every test must keep asserting a clean error log exactly as it does now.

Right now LevelsTests, the IAP/first-purchase tests, CombatPlayerTests, LevelPlayTests and BaseRaidTests each declare a static NoErrors. Every copy asserts that Engine.Errors.Count == 0 and builds the failure message by joining each error's ToString with newlines. BaseRaidTests also has a Post helper that sends JSON to GameServerStub.BaseUrl plus a path, and a Get helper that reads a ResponseObj and returns its content. The copies are identical today, but nothing keeps them that way. Because the definitions are private to each class, other classes cannot reuse them, and new tests probably copy them again.

My plan is to move these helpers into a shared static TestGame type. I'll remove the per-class definitions and change every call to TestGame.NoErrors or TestGame.Get. I could have made a common base class for the test classes instead. I don't want to, because these classes are plain xUnit classes with no shared state, and a static helper class keeps the calls explicit and leaves the class hierarchy alone. The shared NoErrors has to keep the exact same condition and message format, so a failing test still lists every engine error. Post and Get should keep their behaviour as well: EnsureSuccessStatusCode on posts, and deserializing through LitJson on gets.

Some other places still need a look. Once NoErrors is gone, a class may no longer need its System.Linq using, and any remaining Post calls in BaseRaidTests have to point at the shared version. The refactor adds no new behaviour, so the check is that the existing tests compile and pass unchanged. A test that logs an engine error should still fail with that error's text in the message.